The file-writing code has single-use temporaries that only add noise: a waypoint name built into a local just before it is written to the GPX output, and save helpers that store a created file in a variable just to call Save on it. Tidy these into direct expressions with no change in the output.

In the GPX writer, each marker's name is built into a local `name` from "Mark " plus `mark.MarkerNo` and then passed straight to `WriteElementString("name", ...)`. The variable is used nowhere else. The `CreateAndSave` helpers for the WPT and PLT files follow the same pattern: they store the result of `Create()` in a local only to call `Save(filename)` on it. Inlining these expressions makes the code shorter and easier to read without changing behaviour. I considered leaving the locals in place to help debugging, but they carry no extra meaning.

The GPX element order stays the same: ele, fix, name, desc, then the time. The name text is unchanged, so existing files come out identical. The right test is a regression check that the GPX, WPT and PLT output is byte-for-byte the same before and after for a sample track.